When a system is selected in the TIDA view, its detail pane shows only the dynamic pages and says nothing about the maintenance routines that apply to it. Components are getting a page listing their maintenance routines. Systems should get the same page, shown only where the project's tida-show-maintenance-routines preference is on, so both kinds of item behave alike.

TdbSystemTabWindow's constructor calls AppendDynamicTabs twice, once for "system" and once for "comp_and_sys", and nothing else. The base class TdbTabWindow now has AppendMaintenanceTab. That method returns early unless oProject.IsShowMaintenanceRoutinesForTida is set. Otherwise it builds a TdbMaintenanceOccurrenceInSysCompListWindow and adds it as the MAINTENANCE page. TdbTabWindow.Load also refreshes that page whenever oMaintenanceWin is not null. TdbComponentTabWindow already calls AppendMaintenanceTab after its dynamic tabs, so the system window only needs the same call in the same place. I am calling the shared method rather than building the page here, so the preference check and the load wiring stay in one place.

The call goes after both AppendDynamicTabs calls, so the maintenance page comes last, matching the component window. I will update the class summary to mention the new page. A test should check two things: that a system shows the MAINTENANCE page only when the preference is on, and that switching between systems reloads the page with the newly selected item.